The scripted SMTP test server exposes a public, writable flag recording whether the connection has switched to TLS. Tests can set it by hand, which makes the peer advertise or hide STARTTLS in its EHLO reply without a real handshake. That state should belong to the peer alone. Its summary should also explain how to script the reply to the end of a message, and what happens when no greeting is set.

Right now `Secured` is a public field. The EHLO answer reads it to decide whether to prepend "STARTTLS" to `Capabilities`, and the TLS upgrade sets it to true after `AuthenticateAsServerAsync` succeeds and before "<tls>" goes into `Lines`. Because it is public, a test can flip it and get an EHLO reply that does not match the real state of the stream. Nothing outside the class seems to need to write it. The tests already have `DirectTls` and a real STARTTLS to get a secured connection, and "<tls>" in `Lines` to check that one happened. So I am making it a private `secured` with the same two uses, rather than keeping a public getter that nobody needs. Since no other code file changes, I expect no test touches the field, and the build will show it if one does.

While I am in the class I want the summary to cover two things a test writer needs. First, `Reply` is probably given the key "<data>" when a message ends, not a client line, so a test can script the answer to the end of DATA. Second, a null `Greeting` is never sent, which lets a test model a server that stays silent after connecting. I still need to check that the DATA handling and the greeting code really do both of these, so the comment matches them. No behaviour changes. Existing STARTTLS tests should still see STARTTLS offered before the upgrade and not after it.